When the game is paused in a mission such as Pet Park, the HUD's top bar stays where it is while the pause popup is open. The wanted behaviour is that pausing moves the top bar off its normal spot, out of the popup's way, and resuming brings it back. The mission tests should check this, so a pause that leaves the HUD in place, or a resume that never restores it, is caught. A few nearby mission checks on the crate's particles and the windmill's angle also need to read those values in a sturdier way.

Today the pause test plays PetPark, clicks PauseButton, checks that the player has not moved while paused, then clicks ResumeButton, checks that PausePopup is gone and that the player moves again. Nothing checks the HUD. I plan to have the pause flow tell the HUD to hide and show through the project's show event, probably EventShow, which the top bar listens to. I prefer that to having the popup move the bar itself, because the popup should not need to know about every HUD part. The other HUD pieces that should react the same way still need a look.

The test should pin both ends by the top bar's y position. While paused, after the DownArrow key, it should be at 2120. After resume and the next key press it should be back at 1820. Both use a precision of 1, which allows for small float error at the end of the slide. These checks go after waits that are already in the test, so the slide animation needs to finish within those times. If the animation is longer, the check made while paused could read a position partway through the slide. The final Escape and ShelterButton steps stay as they are.

While editing this file I also change two checks in the same class. The crate's particle count is taken from GetParticles with a 1000-slot buffer instead of from particleCount, and it is still expected to be 100. The windmill angle is read from rotation.eulerAngles instead of eulerAngles, both at the start and in the final check of the six 45-degree steps modulo 360. Both are probably meant to read the values through calls the test engine handles reliably. I expect the same results, but it is worth confirming the test engine gives matching numbers both ways.